The change tracker for catalogue item collections can report stale or empty changes. When the underlying collection getter returns null, the tracker is left marked as not loaded. After the first calculation it keeps returning the cached result instead of recomputing against the current collection. The reported changes should always reflect the collection's actual current state.

In the reload path, DisableEventHandlerIfAny runs first, then _collection is re-fetched via _getter(). If that returns null we return early, and _isCollectionLoaded is never touched, so it can keep whatever value it had before. It might still say "not loaded" from an earlier lazy collection. CalculateChanges then short-circuits whenever _changesCalculated is set or the collection isn't loaded. So once changes have been computed, later calls return the cached _changes even after the collection was swapped or modified. A null collection means there is nothing left to wait on, so I mark it as loaded.

I'm dropping the _changesCalculated guard rather than trying to reset that flag at every mutation point, because missing a reset is exactly how staleness creeps in. The cost is recomputing on every call. I should check whether _changesCalculated is still set or read anywhere else. CalculateChanges must also cope with a null _collection, which I still need to check. Tests should cover repeated CalculateChanges calls after the collection changes, a getter returning null, and the not-loaded lazy collection still returning the previous _changes.